The WORDExporter class, which is split across several partial files, names its parameters with single letters such as d, e and f. Callers and maintainers cannot tell from a signature what a method expects. The doc comments have to refer to "d" and "e", which makes them hard to read. The parameters should carry descriptive French names that match the rest of the domain vocabulary: the records, the output path, the memo text, the sheet name, the image index and the colour code. The methods should behave exactly as they do now.

In this part of WORDExporter, affichage4 takes (Fiche[] d, string e). It opens a FileOutputStream on e, writes an RTF document, and wraps each d[num] in a new Fiche. setMemo(string d) wraps d in html/body tags before writing it to the tmp folder. toWORD(string d, int e) builds a path under data/fiche from d and stores e in imageCourante_. getCouleur(string d) compares each hex string in its array to d. None of these names says anything, and the summary on toWORD has to explain that "e picks which photo index is used". That shows the names are not carrying their weight.

I will rename by role. The Fiche array becomes fiches, the output path becomes chemin, the memo text becomes memo, the sheet name becomes nomFiche, the photo index becomes numeroImage and the colour string becomes codeCouleur. The same class is being renamed in its other partial files. affichage1 gets (fiche, chemin), affichage3 gets (fiches, chemin), and the constructor gets numerosPlante, numerosEvenement and cheminDocument. I want the names in this file to match those, so the same concept reads the same way in every affichage method. I am keeping the names in French rather than switching to English because the class, its fields and its methods are already French. Mixed languages would be worse than the current letters.

One point needs care. In affichage4 the local variable is already called fiche, so the parameter has to be fiches, in the plural, and not fiche. In toWORD there is also a local called fiche, so nomFiche avoids that collision. In getCouleur I need to check that no local in the elided body is already called codeCouleur. The toWORD summary must be rewritten to name numeroImage rather than e. The other comments stay accurate because they describe behaviour, not parameter letters.

This is a pure rename. The parameters are positional and nothing is public beyond the method signatures, so callers probably need no edits. C# named arguments would break, though, and I should search the project for calls like toWORD(d: ...) before finishing. The text of the comments about exception handling and file overwriting stays unchanged.

A test does not need new assertions. It should pin down that getCouleur still returns the matching colour for a known hex string. It should also check that toWORD still writes into tmp and returns a file name. Finally, setMemo should still leave memo_ populated for simple HTML input. Running the existing export paths before and after the rename and comparing the results would show that the behaviour has not drifted.